The voice capsule view builder is hard to read because its local names don't say what the elements are. The left-edge bar that acts as the window's status light has an unclear name. The four collapsed placeholder shapes handed to Connect for ids 2 to 5 are named after a sun, a moon, "speaking" and so on, so nobody can tell which window slot each one fills. I want these locals named for their roles, and I want no change at all in the visual tree, the bindings or the behaviour. This is part of a wider naming cleanup across the overlay.

Today the builder makes a 3×20 rounded Border in column 0 and stores it in a local with an unclear name. It adds the Border to the content grid and later assigns it to window.StatusLight. A nearby comment has to explain that this bar is the status light, and the local name gives no hint of that. Next come two Path and two Polygon instances, all collapsed, named unusedAzimuth, unusedSpeaking, unusedSun and unusedMoon. They are passed to Connect as ids 2 through 5, in the order sun, moon, azimuth, speaking. The sequence of Connect calls matters: the comment says reordering or renumbering rebinds fields and handlers to the wrong elements. The names are the problem because they hide which target belongs to which id.

My plan is to rename locals only. The bar becomes statusLight, so the assignment window.StatusLight = statusLight explains itself. I also want the placeholders named after the slots they fill. The two Polygons passed as ids 2 and 3 become outerHex and innerHex. The two Paths passed as ids 4 and 5 become azimuth and micIcon. Before I settle on those names, I still need to check what the window's Connect expects at each id, so the names describe the real slots and don't just replace one guess with another. Every element keeps its type and its position in the Connect sequence: the Polygons stay at 2 and 3, the Paths at 4 and 5, and ids 1, 6, 7 and 8 stay untouched. I am not changing the order or the element kinds, since either one would silently rebind fields.

I also want to drop the scope local by passing new NameScope() straight into SetNameScope on root. That only works if nothing later in the method reads the scope variable, so I will check that first. RegisterName on root still finds the scope through the attached property, and FindName should resolve VoiceCapsule-style names exactly as it does now. The same cleanup pass is renaming things elsewhere, such as Title to TitleText and fraction to percent in BossBarWindow, and tidying locals in the health views. Those changes are separate and don't touch this file's public surface, because only method-local names change here.

A test should confirm that nothing observable moved. The object assigned to window.StatusLight should be the 3-wide, 20-high bar in the capsule's first column. FindName on root should still return the glyph and the status text by their registered names. Connect should receive, in order, the root, two collapsed Polygons, two collapsed Paths, the resize handle, the header and the drag element, with ids 1 to 8 in that sequence.